The calculated-measurings code and several neighbouring CZGLib files no longer resolve references to the shared `Common` helper class and to the library's own `Resources` strings unambiguously. The library needs to build again with the same runtime behaviour, without callers picking up the wrong type.

In the `CalculatedMeasuringList` constructor the host-type check is written as `Common.Common.HostApplicationType`. That is a partially qualified name. C# resolves it by walking outward from `Melrevio.CZGLib.CZG2.Measurings`, so any `Common` namespace or type nearer than `Melrevio.Common` would capture it. The file also imports both `Melrevio.CZGLib.Properties` and other namespaces, so a bare `Resources` can probably match more than one type. I fully qualify the call as `Melrevio.Common.Common`. That is more local than a `global::` prefix and reads the same way at every site. For `Resources`, I add a using alias pointing at `Melrevio.CZGLib.Properties.Resources`, because an alias takes precedence over types pulled in by namespace imports.

The same qualification has to be applied in every other file that calls `Common.Common` members, such as `ShowError`, `IsInGenerator` and the password properties. The `Resources` alias goes wherever `Irony` is also imported. A nearby verification lambda probably needs an explicit parameter type to settle overload resolution. I also still need to check the files not listed here. Verification is a clean build, plus confirming that the constructor still returns early for Configuration, Diagnostic and OpcServer hosts.